The names in the file-name handling classes are confusing. The public string array inside `FileName` holds the individual words split out of a file name, yet it is called `fileName`. Callers end up writing things like `((FileName)x).fileName[i]`, which reads as if it were a single name. Several locals and parameters in `Files` and `FileName` are also cryptic temporaries (`tmp2`, `postn`, `y`). I want these renamed so the code says what each value is, with no change in behaviour, so the class is easier to read and extend.

`FileName` takes a string in its constructor. If the string contains ".txt", everything from that point on is cut off. The rest is then split on spaces if a space is present, and on underscores otherwise. The resulting array is stored in a public field named `fileName`. `getWord`, `numOfWords` and the method that rebuilds "words_joined_by_underscore" all read that field. `Files` keeps an `ArrayList` of `FileName` objects, and its own `getWord` reaches straight into the field. The field name collides with the concept of the whole file name, which is the root of the confusion. I'll rename it to `words` and update every use of it inside this file.

Alongside that I'll tidy the obvious temporaries. `postn` becomes `position`. `tmp2` in the copy method becomes `copy`. The `y` parameter of `remove` becomes `index`. `addName` and `remove` can also drop their single-use locals. `files.Remove(files[index])` still removes by value, so if an equal object appears earlier in the list, `ArrayList.Remove` takes the first match, exactly as it does today. I am not switching to `RemoveAt`, because that would be a behavioural change and this is meant to be a pure rename. For the same reason I'm leaving the `IndexOf(".txt")` truncation alone, even though it cuts at the first occurrence rather than only at the end.

The field is public, so any code in other files that reads `.fileName` on a `FileName` will stop compiling. That probably needs a search through the project, and any such references must be updated to `words`. A test should check that the behaviour is unchanged:
- "show_ip.txt" and "show ip" both yield the words "show" and "ip".
- `numOfWords` returns 2 for those inputs.
- The join method reproduces "show_ip.txt".
- `remove(index)` drops the expected entry.
- The copy method returns a separate list with the same contents.